On phones set to a comma-decimal locale such as German, the remote `ANDROID_IAP_OLD_PRICE_MODE` setting "MUL 1.5" must still mean one and a half. The crossed-out old price must show the right amount in the phone's own number format. A misread factor would show shoppers a wildly wrong "was" price.

The old-price factor comes from remote config as text like "MUL 1.5", and `DK_FF3_PriceController` uses it to build the old price label from the product's price. If the number is read with the current culture, a de-DE device probably treats the point as a group separator and gets 15, or fails outright. Either way the label is wrong. Remote config always writes the point form, so the factor should be read the same way on every device. The displayed amount is a separate matter and should still follow the phone's locale, with a comma. I need to look at the parsing path and confirm it reads the factor culture-invariantly, and that only the formatting of the result uses the current culture.

The only change is a regression test in the services tests. It switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected. It sets the remote value, starts `IAPController` and lets two frames run. It then wires a buy button for "level1" and a price controller with an `OldPrice` TextMeshPro and an empty `labelObjects`. It asserts the old price reads "3,75$". That expected text pins both halves: the factor of 1.5 must be applied (probably to a 2.50 base price), and the comma shows the output still follows the locale.